The arcade on-screen text assumes exactly seven message elements when it caches each element's half-size. If the element table gains or loses an entry, startup breaks or some messages get no size. The sizes should always match the elements that are actually defined.

At setup, the `eleDims` array is created with a fixed length of 7, and the loop over it also stops at 7. Each entry stores half the pixel extent of the matching entry in `eles`. With fewer than seven entries in `eles`, the loop reads past its end. With more, later lookups into `eleDims` for the extra elements go out of range. I size the array from `eles.Length` and loop to the same bound, so there is a single source of truth. I prefer this to a named constant, because a constant would still have to be kept in step with the table by hand. Each stored half-size should come out the same as before.

In the animation branch that runs while `time < 2`, `scale` starts at 1. Going by the comment, it is then set from the sine hump. If that assignment covers every path, the initial value is a dead store, and dropping it lets the compiler flag any path that reads `scale` before setting it. I still need to confirm the assignment always happens. A test should build the component with an element count other than seven and check that each `eleDims[i]` is half of element i's extent.